Tests that drive the program's forms can already answer message boxes and file dialogs on their own, but nothing answers the program's own forms when they pop up. For example, when a login form asks for a password and waits, the test just hangs. I want a test to be able to say in advance what should happen in a named form of the program once it appears, such as filling in a field and confirming as a user would. It should run once, for the first such form. Message boxes should still be answered as they are today.

The helper runs a 100 ms timer. On each tick, `Tik` goes through `Application.OpenForms` and acts on a visible `MessageBoxForm`. It records the `msgbox_text` field into `Zpravy` and presses the button named by the next entry in `Odpovedi`, or OK, or No. It also handles file dialogs. Any other form the program shows modally gets no attention. Once the connect path reaches something like the user-verification form, the test sits there with no one to type into it. The helper simply has no way to act on forms it does not recognise.

I'll keep a private dictionary from form type name to an `Action(Of Form)` and give the helper a method to register one. In `Tik`, a visible form whose `GetType().Name` has a registered action is handled before the message-box check. I remove the entry first and then call the action. That removal matters. If the action itself opens a modal dialog, the timer keeps ticking inside that dialog's message loop. If the entry were still there, the same form could be acted on again. Removing first also makes "the first form of that name" literal: a later form with the same name is left alone. Registering a second action for the same name replaces the first.

I key on the short type name, not `FullName`. A test can then write the form's name without its namespace. The downside is that two forms with the same short name in different namespaces can't be told apart. That's probably acceptable for one program's forms. Pressing Enter in a text box has no `PerformClick` equivalent, so I also add a small shared helper. It looks up a handler method by name with Public, NonPublic and Instance binding flags and invokes it with a sender and event args. Reflection is needed because the program's handlers are likely private. A wrong name makes `GetMethod` return Nothing, so the call to `Invoke` throws a null-reference exception, which at least fails loudly.

The class summary needs a sentence about the new ability. Tests should pin down three things. A registered action runs against the right form once it is visible. It runs only once. Message boxes that appear alongside it are still answered in the order the `Odpovedi` queue gives. The connect helper in the test base class probably needs a look, to see where a test would register such an action before connecting.